Our end-to-end game tests miss several rules that players depend on. Nothing checks that the Done button stays hidden while a token sits too close to an enemy token. Log messages are checked one at a time, so a wrong order would still pass. Nothing covers a token dying: that it leaves the board for good, that its marker cannot bring it back, and that the last player with tokens wins. The ninja's jump-away from a ranged shot and its one-time class switch are also untested. I want tests for all of these so regressions show up.

The placement test currently moves the first placed token by one unit toward its own side, presses Done, and checks that the turn passes. It never looks at the keep-clear rule. The turn test then checks the spy, marksman, attack and counterattack messages with separate Contains calls. Those calls pass no matter what order the entries come in, so they cannot tell whether the counterattack follows the attack that caused it, or whether the spy's sight check comes before the shots.

For the keep-clear rule, I want to first move the token by -3.6 times SideSign, which should put it inside an enemy token's zone. At that point game.AllKeepClearZonesOkay should be false and the Done child of the ControlCenter should not be active in the hierarchy. Then I move it back by 2.6 times SideSign. That leaves the same net offset of -1 that the test uses now, so everything after it keeps working, and Done should be active again. Checking both directions matters, because a button that hides and never comes back would pass a one-sided check.

For ordering, I considered comparing indices of the two messages in the log. Asserting on one string with the two entries joined by a newline is simpler and stricter. It also requires the entries to be adjacent, and that is the actual rule: the counterattack is inserted right after its attack. This probably depends on the log joining entries with "\n", which I should confirm before relying on it.

Death and victory need a new scenario. Red attackers face Blue marksmen placed one unit out. After 1.5 seconds Blue's marksman should be Dead, and once Red presses Done each side's log should report the death from its own point of view: "#1 died." for Red and "Marksman died." for Blue. There are some edge cases. The token object should really be destroyed, which I check with Unity's overloaded null comparison. Blue should be left with four tokens. Putting a marker with ID 10 on the board again must not revive the token or print "Marker with ID #10". To finish the game, I need a small helper that removes every remaining Blue marker from the tracker and waits until the player has no tokens. After Blue presses Done, the phase should be Ended, PlacementText0 should read "Red wins!", and the gameOver sound should play.

The ninja scenario covers two rules. First, when Red's marksman aims at Blue's ninja, the game should play ninjaJumpAwayPrompt, show "Ranged Attack!\nJump away!", and wait for Blue's action. Moving the ninja 0.45 up should be accepted exactly. After Done, Red's move prompt should appear. Second, while Red moves, dragging a touch from the Ninja switcher in Blue's control center onto the Guard entry should swap both class and level between the two tokens. The switcher should then be hidden. Calling ShowNinjaSwitcher afterwards should still leave it hidden, which pins down that the switch can only happen once.

Each new test gets its own TestHost port, 3433 and 3434, so the tests don't collide. Only the test file changes. If any of these assertions fail, that points to a game-logic gap to fix separately, not a reason to loosen the test.